The game ignores the ad configuration that the game server returns at startup. Its ad network order, ad IDs and extra configs never reach the game, so it keeps the bundled defaults. The server's settings should take effect whenever the response carries a result.

After parsing the response with JSON.Parse, the code checks string.IsNullOrEmpty on rowData["result"] and again on rowData["result"]["extraConfigs"]. Both of these are JSON objects, not strings. The node's conversion to string is probably its plain value, which for an object is empty. So the guard probably treats every real result as empty, and the block that sets ZALDATOData.appConfig and applies the ids and order never runs. I want to test whether these nodes have content, and Count > 0 expresses that directly. A missing key or an empty object should probably give a count of zero and be skipped as before, but I still need to confirm how the parser represents missing keys.

The check on extraConfigs["whatever"] compares a leaf value, so keeping string.IsNullOrEmpty there is correct. The separate requirement that the message equal "success" is untouched. A startup test against a local game server should confirm that the server's ad config is applied. It should check that ZALDATOData.lstAdNetworkOrder becomes 1, 2, 3, that ZALDATOKeyID.admobInterID matches the server's value, and that no exceptions come from the start code.